The data-access code that loads live readings by station ID carries a redundant object cast in its parameter binding, and other pages carry similar dead code such as an unused local and a null check on a string that can never be null. This clutter triggers compiler and analyzer warnings and obscures intent. I want it cleaned up, with every query returning exactly the same results as today.

Right now, each of the three station-ID lookups builds its parameter as `(object)StationID ?? string.Empty`. StationID and string.Empty are both strings, so the coalesce works without the cast. A null ID still becomes an empty string, which the comment above the first of these calls says. The cast only widens the value to object, and that happens anyway when it is passed to the value argument of `SqlParameter` or `OracleParameter`. The one thing to check is overload resolution. Both types also have a constructor that takes a db-type enum as the second argument. A string expression cannot convert to that enum; only a literal zero would. So the (name, object) constructor is still the one chosen, and the bound value does not change. The Oracle call keeps its colon bind variable, its colon-less parameter name and its missing trailing semicolon.

The same cleanup belongs in the pages that export to Excel. There a `colHeaders` local is assigned and never read. A SQL builder also returns `sql == null ? "" : sql`, but `sql` comes from string concatenation and is never null, so it can just return `sql`. A test should pin down that passing a null StationID still queries with an empty string, and that a normal ID still returns the same rows for both SQL Server and Oracle.